When the utility reads the WLAN WEP key index back from the printer, the key index combo box shows the wrong key. It is one key too high, and the last key cannot be shown at all. The read-back should select the key the printer actually reports, matching what the utility sends when writing.

Right now the reader takes the value from `src.Data` and rejects it only if it is greater than `comboBox_WLAN_WEP_KeyIndex.Items.Count`. It then assigns that value straight to `SelectedIndex`. The printer counts keys from 1, the same way as the item text we send when writing. So every read lands one entry too far. The highest valid key equals `Items.Count`, passes the check, and becomes an out-of-range index. The fix is to subtract one when mapping to `SelectedIndex` and to correct the comment so it states the 1-based convention.

I am keeping the existing upper bound because it is already correct for 1-based numbering. A value of 0 still passes the check, though, and would now map to -1. That case probably needs a lower-bound rejection as well, and I want to look into it. A test should confirm that key 1 selects the first item and a value equal to `Items.Count` selects the last item. It should also confirm that a value above the count goes through `ErrorDataForProgressBar`.